The designer shared-memory class keeps two file-mapping handles in fields named only `ov` and `ow`. Nothing in those names says which handle backs the published schema text and which backs the component-name record. The creation code and the cleanup code both work on these two handles, so a maintainer has to trace the mapping keys back to the creation calls every time. That makes it easy to map, fill or close the wrong one. The fields should be named for the mapping each one holds, with no change in behaviour.

Today the class creates two pagefile-backed mappings with `CreateFileMappingW`. The first is named by `SchemaFromComponentKey` and sized to the UTF-16 byte count of `designerSchemaFromComponent` plus a terminator. Its handle goes into `ov`. The second is named by `ComponentNameKey` and sized with 64 extra characters so there is room for the "/" separator and the schema length digits. Its handle goes into `ow`. Each handle is passed to `MapViewOfFile`, and the string is copied in with `lstrcpynW`. The cleanup method calls `CloseHandle` on each handle when it is non-zero and then resets both fields to `IntPtr.Zero`. The comment there notes that closing the handles withdraws what this instance published.

The problem is readability, not behaviour. `ov` and `ow` differ by a single letter and carry no meaning. The only way to tell them apart is to read which key was used to create each one. In a class where a mix-up would publish or tear down the wrong shared block, that is fragile. I am renaming them to `schemaMapping` and `nameMapping`, which follow the two keys and the two strings they carry. I am not adding comments beside the old names, because the names would still be unclear at every place they are used. I am also not merging them into an array, since that would hide the difference between the two mappings instead of stating it.

The edit touches the field declarations, the two `CreateFileMappingW` assignments, the two `MapViewOfFile` calls, and the close-and-reset block. The zero checks, the reset order, the sizes, the access flags and the page protection all stay as they are. Other members of this class may refer to the old names, and so might other files in the project if the fields are reachable through reflection or a partial class. I still need to check that. Both fields are private, so outside callers probably do not depend on them, but I will search the project for `ov` and `ow` as whole words before I call the rename done.

The edge cases are the ones that already exist. If a creation call returns zero, the cleanup skips that handle, and that stays true under the new names. Calling cleanup twice is harmless because both fields are reset to zero after the first call. Neither point changes.

A test should confirm behaviour is unchanged. After publishing, opening the mapping named `SchemaFromComponentKey` from a separate reader should return the full schema text. The `ComponentNameKey` mapping should read as the component name, "/", and the schema length. After cleanup, both named mappings should no longer open once no other process holds them. Calling cleanup a second time should not fail.